In the online lobby item view, the loop that fills in ring rewards stores the numeric part of each reward string in a variable named `prize`. That name doesn't say it holds an amount, which makes the parsing harder to follow. Rename it so the name matches the "amount_type" format, without changing any behavior.

The loop goes over `model.RingRewards`. It splits each entry on '_', takes index 0 as the numeric part and index 1 as the type, and for "c" or "e" it writes "+" plus that number into `coinsRingReward` or `expRingReward`. The comment above the loop already describes the format as "amount_type", but the local is called `prize`. That name sounds like the whole reward, not its count. Renaming it to `amount` lines the code up with the comment and sits naturally next to `type`.

This is a pure rename within the loop body. The variable is declared and used only inside the loop, so nothing else needs to change. The splitting, the switch, the ignoring of other types and the exception thrown when an entry has no underscore all stay exactly as they are. I'm not touching the repeated Split call or the missing-underscore case, because that would go beyond a naming fix. Any existing test of the reward display should pass unchanged.